Calling ShowBanner or showBanner on AdsScript currently does nothing, so no banner ad ever appears. A banner should be created and loaded at the bottom of the screen, using the banner ad unit ID and the test device, the same way interstitials already work.

Both banner entry points on AdsScript are empty. ShowBanner has no body, and the lowercase showBanner has none either, so nothing ever creates or loads a banner. The class probably already declares a BannerAd field and a request1 field for this, since RequestInterstetials works along the same lines. My plan is for ShowBanner to build a BannerView with the banner unit ID, AdSize.Banner and AdPosition.Bottom, build an AdRequest with the test device added, and load it. showBanner will then just call ShowBanner, so the logic lives in one place and neither caller can drift from the other.

Each call to ShowBanner makes a new BannerView without destroying the old one. The interstitial comment notes the same pattern, so I'm leaving it alone for now, but it still needs a look. The OnDestroy path is expected to print "banner destroyed", which also deserves a check. A test should call showBanner on AdsScript.Instance and expect exactly "YOUR_BANNER_AD_UNIT_ID shown\n" as output.